In the data-source shutdown code, one loop variable name, `_conncd`, is used twice with different meanings. It first names a registered pool domain and then names an adapter. This is confusing to read and maintain. Rename the variables so each one says what it holds. Behavior must not change.

The block first loops over `__pool.RegisteredDomains` and gathers every adapter in each domain's `ActiveAdapters` whose `DataSourceName` matches `entry.Name`. A second loop then calls `ShutDown` on each gathered adapter. Both loops name their variable `_conncd`. In the first loop it holds a pool domain entry, and in the second it holds a `RemoteDataProviderAdapter`. C# allows this because each loop has its own scope. Still, a reader can easily think both loops handle the same kind of object. The name itself is unclear and fits neither case well.

I'll rename the first variable `_poolItem` and the second `_adapter`. This is a rename only. The two-step collect-then-shut-down pattern stays as it is, because the comment says `ShutDown` must run only after enumeration of the pool's collections has finished. I won't merge the loops. No other code refers to these locals, so nothing else needs to change. Existing shutdown tests should still pass unchanged.